The view model code is hard to read because of placeholder local names like "ambiguous", "r", "l", "u", "rs", "uM" and "e", and because of temporaries that are created only to be returned. The goal is to give locals descriptive names and drop the needless temporaries, without changing behaviour. This makes the code easier to maintain.

In this view model, GetValueAsync and GetValue each build a BaseAPIModelDict in a local called valueDict and then return that local straight away. Returning the new instance directly says the same thing more simply. UpdateValue pulls the AllEquipmentKey entry through TryGetValue into a local named "ambiguous". It returns false unless that entry is a UniversalModel, and a missing entry leaves the local null, so it also fails. Renaming the local to "model" describes what it holds. The type check and the comment stay as they are, so the result is identical in every case.

The same GetValueAsync/GetValue/UpdateValue pattern is copied into several sibling view models, some keyed on ValueKey. I should rename consistently across all of them so the copies do not drift apart. The service log view model also needs the same kind of renames for its cryptic locals. Because this is purely cosmetic, no new test is needed. Existing tests for UpdateValue should still pass for three cases: a missing key, a non-UniversalModel value, and a valid UniversalModel.